When the PLAY_VERBOSE environment variable is set, the placeholder code writes a line to standard error for every placeholder it creates. This was only a debugging aid, and it now just adds noise around the command output that play/ and the new game tests read. I want the trace gone. Placeholders should be created exactly as they are today.

Right now `Make(Type, Component, string)` is a thin wrapper. It calls `MakeBlank` with the owner's gameObject. If the static readonly `verbose` flag is set, it then prints the owner's name, the component type, the field name and the placeholder type, adding " none" when nothing was made. The flag is read from the environment once, when the type initialises. That probably also means a test process cannot switch it per test, and nothing would reset it anyway. I'm removing the flag and folding `MakeBlank` back into `Make` rather than keeping two functions where one adds nothing.

I'll keep the `Make` signature so callers don't change. I'll rename the parameter to `ownerComponent` and take `owner` from its gameObject at the top. That way the existing body, which uses `owner.transform`, reads the same. I still need to check that nothing else calls `MakeBlank` and that `using System` is still needed for `Type` and friends. A test should check that placeholders come out the same for GameObject, Transform and component fields, and that creating them writes nothing to standard error.